Numeric input fields across the plugins (terrain, roof construction, solar plants, materials) need to use more specific value kinds than the generic Length, Area, Volume, Angle, Power and Common. Examples are a signed or unsigned distance, an area or volume in world units, a plain floating-point ratio, a value with two decimals, a millimetre value, a percent, a specific heat and a currency value. Today the unit setup only knows the original kinds. A field set to one of the new kinds would therefore not get the right unit, symbol, scale or decimal precision. Every such kind should show and convert exactly like its matching base quantity.

The unit table is built by a switch over `UnitType`. Each case creates a `UnitDescription` holding a name, a symbol, a factor and a number of decimals. Angles are stored as "Radians"/"arc" with 4 decimals. Lengths are "Meter"/"m" with 3 decimals. Areas and volumes are m² and m³ with 2 decimals. Dimensionless ratios are "None"/"-" with 3 decimals. `MilliMeter` is special: it also adds a second description, "Millimeter" with a factor of 1000, and selects it for presentation through `SetPresentationDescription`. Only the enum members already listed get a description. Any other member probably gets whatever the fallback path gives, and I still need to check what that is.

The controls on the property pages now need finer-grained value kinds. Terrain area and volume fields, solar-plant levels, roof angles and section lengths, plant dimensions and peak power, and material ratios are all moving to new kinds such as `Distance`, `wuUnit_m`, `wuUnit_m2`, `DistanceSquared`, `VolumeUnits`, `vt_Angle`, `vt_Distance`, `CyPower` and `FloatingPort`. If this switch does not know those kinds, the fields lose their unit symbol and their rounding. None of them represents a new physical quantity. Each is another name for an existing one, so each should get exactly the description its base quantity gets.

I plan to add these kinds as extra case labels on the existing groups and not give them separate branches. That keeps one source of truth for each quantity's name, symbol, factor and decimals. Distance-like kinds go with `Length`. Square-distance and area-unit kinds go with `Area`, and volume units go with `Volume`. Angle, degree, pitch and radian kinds go with `Angle`, so they are still stored in radians. Plain numeric kinds such as `Double`, `Real`, `Positive`, `FloatingPort` and `Factor` go with `Ratio`. `Nothing` goes with `None`, `Percent` with `Percentage`, `SpecificHeat` with `ThermalCapacity`, `CyPower` with `Power`, and `CurrencyValue` with `Currency`. Two kinds cannot just join a group. `MillimeterValue` has to share the `MilliMeter` branch so it also gets the millimetre presentation description. `Decimal2Places` is unitless but needs 2 decimals where `Ratio` uses 3, so it needs its own small branch.

I also have to watch the edge cases. A C# switch fails to compile if two case labels have the same constant value, so every new `UnitType` member must have its own underlying value. `m_Units` is indexed by `(int)unitType`, so its size has to cover the new members too. I still need to check how that array is sized. Some names, such as `Pitch` and `Degree`, suggest degree input. Filing them under radians is correct only if conversion to degrees happens through a presentation description somewhere else, and I still need to check that.

Outside this file, the `UnitType` enum and the CyGUI `NumericValueType` enum both need the new members. The mapping from `NumericValueType` to `UnitType` also has to carry them across. I need to check whether that mapping goes by name or by value. After that, the designer files of the affected property pages switch their controls to the new kinds.

Tests should check that every new kind produces the same name, symbol, factor and decimals as its base quantity. They should check that `MillimeterValue`, like `MilliMeter`, ends up with the millimetre description active for presentation with a factor of 1000. They should check that `Decimal2Places` reports 2 decimals and no unit. A check that walks every `UnitType` member and confirms it has a description would catch any kind left out of this switch later.